The endpoint that returns an event's custom-data links, grouped by module, has no test. We need one that checks three things: only owners the current user may see are returned, they are grouped under the right module with its name, and the repository filters by the user's execute privilege. Without it, a regression in grouping or visibility would go unnoticed.

CollegamentiController.GetCustomData reads the owner links for a destination event as OWNER_KORD and OWNER_ID pairs. It then loads the owner rows through a second query that checks sf_HasExecutePrivilege for the current user, and builds Gruppi keyed by module type. I want one test in CollegamentiTests, built from FakeDb's chained row sets, that holds this behaviour in place. No production code needs to change.

The fake link data covers three cases: two owners under kord 7, and one under kord 99. Kord 99 is probably a module the user has no grant for, or one that is not mapped. The second query returns only owner 21, which stands for owner 20 being filtered out by privilege. With Rossi logged in and Privs granting 14 EXECUTE, I expect a single group with TypeId 7 and RefTypeName "Personale", whose first row is owner 21 with COGNOME "Verdi". I also assert the logged arguments: destId 3 on the first query and userId 5 on the second. Finally, the second SQL must contain sf_HasExecutePrivilege, so the visibility filter stays in the database query instead of drifting into in-memory code.